The DishListsAndSearches test files its four-person set meal under category '0201'. That probably mixes it with other dishes the test expects in that category, so the category results depend on an unrelated fixture row. The set meal should sit in a category of its own, keeping the category and set-meal checks independent.

The test inserts a CY_Product row, '四人套餐', with LBCode '0201', TBFlag 1 and PersonCount 4, plus a matching CY_Product_Property row priced 188/168 per '套'. It then checks that dal.GetList("CY_Product.LBCode='0101'") returns 2 rows. The '0101' check does not depend on this row, but assertions later in the test probably filter or count by '0201'. If so, the set meal inflates those results, and the test passes or fails depending on where this helper row happens to land.

I could raise the expected counts for '0201', but that would bake an incidental row into the category assertion. I'd rather move the set meal to '0203' and keep the product data the same. Before relying on '0203', I still need to check that no seeded product already uses it. If the product lookup joins to a category table, I also need to confirm a '0203' category exists, or the row could drop out of the results. The test should still pin down the fixed '0101' count and find the set meal by name or by flag in its own category.

In the same change, the column order of CY_Tai's GetList select changes to put TaiName and Status first. Anything that reads those columns by position rather than by name still needs a look.